When a player taps the blende during a claim, claimFinished fires immediately. If the claim sequence then also completes, it fires a second time. Listeners should get exactly one claimFinished per claim. A duplicate can run finishing logic twice.

Right now OnClaimFinished raises claimFinished every time it is called, with no memory of earlier calls. OnBlendeTap calls it to end a claim early. The doc comment says the sequence completing can raise it again. So a tap followed by normal completion delivers the event twice for one Claim() call. Subscribers probably assume it marks a single transition, so the second call is a bug.

I want a per-claim guard. I'll add a bool field, reset it at the start of Claim(), and check and set it in OnClaimFinished, so whichever path arrives first wins and later calls return early. I could cancel the sequencer on tap instead, but I'm not sure ActionSequencer supports that, and the guard covers every path into OnClaimFinished. Resetting in Claim() matters so that a later claim still raises the event.

I'll also rewrite the OnBlendeTap comment to match. A test should tap the blende during a claim, let the sequence finish, and assert claimFinished fired once. It should then run a second Claim() and assert the event fires again.